The DirectiveLexer's number, exponent, suffix and identifier rules, along with its other rule files, reach into the scanner base through names like V, e.H, d, S() and O(). These names say nothing about what they hold, so reading or fixing a rule means guessing which member is the text buffer, which is the guessing depth and which is the returned token. I want the lexer written against the base's descriptive member names (text buffer, input-state guessing counter, return token, getText/setText) consistently across all its partial files. The test lexers should follow the same names. Tokenizing behaviour must stay exactly the same.

Right now every rule in this part of DirectiveLexer follows one pattern. It records `start` as the current length of `base.V` and matches characters. It guards semantic actions behind `base.e.H == 0`. At the end it builds a token with `makeToken`, fills its text through `token.S(...)` from a slice of `base.V`, and stores the result in `base.d`. ReadNumber also reads a suffix token's text with `suffix.O()` to decide between FloatLiteral and the other literal kinds. The logic is sound, but the member names hide their roles. V is the accumulated text buffer. e.H is the syntactic-predicate guessing depth, which NextToken increments before a trial match and decrements after `rewind`. d is the token handed back to the caller. S and O set and get token text.

The need is readability and consistency, not a behaviour fix. Since ScannerBase and Token carry descriptive members (`text`, `inputState.guessing`, `returnToken`, `setText`, `getText`), the lexer should use them everywhere. I am renaming call sites across all the DirectiveLexer partial files together: this one, the one holding NextToken, and the one with ParseSymbolRule, ParseBracketRule and ParseDirectiveRule. A half-converted class would be worse than either spelling. I am deliberately not touching `Common.Token.F`, the token-type constants, or the encoded strings passed through `Common.Lines.StringDecoder.Decode`. Those strings stay exactly as they are. This is a mechanical rename, so I won't restructure the rule bodies, even where the repeated make-token-and-set-text tail invites a helper. Mixing a refactor into a rename makes the result harder to verify.

There is one real trap. ReadIdentifier declares a local `string text`, which is now the same name as the base buffer. In the bracketed-identifier branch it slices the buffer into the local, runs two Replace calls, truncates the buffer to `start` and appends the local back. Every reference to the buffer there must stay qualified as `base.text`, or the compiler will bind `.Length` and `.Append` to the string local and either fail or silently mean something else. NextToken has no such local, so the unqualified `text.Length = _begin; text.Append(...)` there is fine. I'll keep the `base.` prefix throughout this file to match its existing style.

I also need to keep the guard semantics exact. Each `e.H == 0` becomes `inputState.guessing == 0`, including the combined `classify && ...` condition and the `... && matched` checks in ParseDirectiveRule. In NextToken the increments and decrements around each `mark`/`rewind` pair must stay balanced, or actions will be suppressed or fire during predicates.

The test helpers that subclass the scanner and parser use the old names too: `d`, `V`, `e.H` in the lexer stub, and `S.C`, `V.H`, `V.O`, `U`, `tree.B` in the parser stub. They need the same treatment (`returnToken`, `text`, `inputState.guessing`, `astFactory.addASTChild`/`create`, `returnAST`, `tree.root`) so they keep compiling. The parser stub intentionally mixes spellings, and it keeps its `State.Backtracking`/`Adaptor` lines. Other files that touch these members still need a look.

For tests, I want coverage that pins the unchanged behaviour. A leading-dot number, a `0`-prefixed integer, an `l`-suffixed long, and a number whose suffix contains `F` or `!` should produce the same token types and texts as before. A bracketed identifier should still come out with its replacements applied to the token text. When guessing is non-zero, the actions should not run: no token type change and no buffer rewrite. Then a rewind should leave the text buffer at its prior length.